Callers expect to reach the device name, serial number and locate-timeout limits and property IDs under underscore-free names such as SerialNumberMax and LocateTimeoutPropertyID. This class only offers the underscored forms, so that calling code fails to build. The class should answer to both naming styles.

This class exposes its limits and IDs as static properties with underscored names, such as Name_PropertyID, SerialNumber_Max, SerialNumber_PropertyID and the LocateTimeout_Min, _Max, _Increment and _PropertyID group. Calling code uses the same names without the underscore, and those do not exist here. Other protocol classes already have both forms side by side, such as SipVlanPriorityMax returning SipVlanPriority_Max. They are getting the same kind of aliases in this change, for the VLAN ID, LLDP-MED, user name and password.

I will add static getters that just return the underscored values. I will not rename anything, because other code may still use the underscored names. Each alias must keep its source's type, which is uint here. A test should check that each alias equals its underscored source. Whether any caller needs an instance-level alias in this class still needs a look.